The resolution-capping code in HotGameStart wraps operands in more float casts than it needs when it checks for screens wider than 16:9 and when it computes the 16:9 width. The casts add noise and make the arithmetic harder to read. I want them trimmed so the code reads cleanly while the aspect check and the resulting width come out exactly as they do today.

Right now the aspect check casts both maxResolutionWidth and maxResolutionHeight to float before dividing. The width fallback for non-PhoneX devices casts DesignHeight to float before multiplying by 16f and dividing by 9f. In C#, if one operand of the division is a float, the int operand is promoted to float as well, so only one cast is needed. Likewise, multiplying DesignHeight by 16f already happens in float, so that explicit cast does nothing.

I'm keeping the cast on the height in the division and dropping the one on the width, because the height is the denominator. Removing both would give integer division and break the check for screens such as 2000 by 1080. For the width I drop the inner cast and keep the outer (int) truncation. Results should be identical, for example a DesignHeight of 720 still gives 1280. A test could pin down that comparison on a ratio just above 16:9, and that the width matches for a few DesignHeight values.